The test helpers can only build DICOM files whose header names one of the three plain syntaxes (implicit little, explicit little, explicit big). Tests for other transfer syntaxes, such as JPEG baseline with encapsulated pixel data, need a file header naming an arbitrary transfer syntax UID.

Today `File(int syntax, bool header, params byte[][] elements)` concatenates the elements. When `header` is false it returns that body as is. Otherwise it maps `syntax` 1/2/other to `ImLittle`, `ExLittle` or `ExBig` and builds the meta group with that string in (0002,0010). That mapping is the only way to choose the UID, so I cannot write a test that reads a file labelled "1.2.840.10008.1.2.4.50" and checks that the writer copies encapsulated pixel data through unchanged.

I am adding an overload that takes the UID string directly and holds the meta-building logic. The int version keeps its behaviour by delegating: no header returns `Cat(elements)`, and otherwise it calls the new overload with the mapped constant. I am not adding another integer code, because each new syntax would then need its own branch. The new overload always writes a header, which is fine, since a non-default syntax without a header means nothing. The existing tests that compare against `Dcm.File(n, true, ...)` should still pass unchanged. The new test should pin down that a JPEG-labelled file, with an empty offset table, one fragment and a sequence delimiter, comes out byte for byte the same as it went in.